Numeric values written into the XML sent to the database come out differently depending on the thread's culture. On a machine with a comma decimal separator, 1.5 becomes "1,5" and the value is misread or rejected. Numbers should always be written in one fixed, culture-independent format.

In this file the XML builder writes ReportedResultEntry by calling GetValueOrDefault().ToString() with no format provider. That picks up the current culture, so a server running under a culture such as de-DE writes a comma as the decimal separator. A nearby comment already says the number is written with the invariant culture, so 1.5 always comes out as 1.5. The code does not match that promise. The fix is to pass CultureInfo.InvariantCulture to ToString. The same mistake appears throughout the other XML builders: Entry, RepEntry, InstrumentRawData, CatchWeight, Quantity, Overtime, MinReportThreshold, CostAmount, OrdinalValue and ResultEntry. Each of those needs the same change.

Where the code calls ToString() directly on a nullable, I use Convert.ToString(value, CultureInfo.InvariantCulture). A null then still gives an empty string, so the existing empty-element behaviour stays the same. ReportedResultUnitID is probably an integer ID, so I leave it unchanged. Each file also needs a using directive for System.Globalization if it does not already have one. A test should run the builder under a comma-decimal culture and check that a value like 1.5 is written as "1.5".